Creating the VPN phonebook entry fails to bind to a real Windows VPN miniport, so connections for the chosen protocol (PPTP, L2TP, IKEV2, etc.) don't work. The entry should use the system's existing WAN Miniport device for the selected protocol, so that connecting works as expected.

Right now the entry is built with RasDevice.Create, passing the app name plus the protocol string and RasDeviceType.Vpn. That makes up a device that doesn't correspond to any installed RAS device. Windows wants one of its existing VPN miniports, whose names carry the protocol in parentheses, like "WAN Miniport (IKEv2)". So the fabricated device probably explains why dialing fails or picks the wrong protocol. The fix is to look the device up with RasDevice.GetDeviceByName, searching for "(" + protocol + ")" with type Vpn.

One catch is casing. Our protocol value is "IKEV2", but the miniport name spells it "IKEv2". I'll map that one case explicitly and pass the other protocols through unchanged. The L2TP pre-shared key handling stays as it is. I still need to check that GetDeviceByName matches substrings, and what it does when no device matches, since a null device would break CreateVpnEntry. A test should confirm that each protocol resolves to the matching miniport.